Adding a module has two flaws. Adding an ungrouped module twice creates duplicates, and adding an existing module to a different group creates a second module with the same name. Also, a student with no group gets an error on the modules page. Module names should stay unique, and the page should be empty.

When no group is found, which is probably when none is given, the add-module path builds a new Module without checking whether one with that name already exists. That is how the same ungrouped module gets added twice. When the group exists and the module already exists, the code rejects the call only if that module is already linked to this group. Otherwise it falls through and creates a brand-new Module with the same name. So I check ModuleRepository.GetByName before creating an ungrouped module and return false on a hit. In the existing-module case I add a GroupModule linking the existing module to the group, commit, and return true, rather than building a duplicate record.

GetStudentModules dereferences user.Group.Id unconditionally, so a student without a group throws. Returning an empty list there is enough. Tests should pin down several things. A second ungrouped add fails and leaves one module. Re-adding to the same group still fails. Adding to another group succeeds with one module row and one link. A groupless student's page lists no lessons.